Re-sorting the event list, for example switching to sort by event type, stops working when the log's data file is already open for reading somewhere else, such as in another viewer or tool. The rows never reorder. Re-sorting only reads the log, so it should succeed while other programs are reading the same file, and a test should guard that.

When the sort column changes, the map rebuild opens the data file with `new FileStream(dataFilePath, FileMode.Open)`. That overload asks for read/write access. Another handle opened with `File.OpenRead` shares the file for reading only, so it refuses a second handle that wants to write. The open then throws, and the re-sort never completes. I find the same open in both branches that call `mapDtIndex.GetBytePositionsInRange` and then `eventMap.MapStream`. One of those branches is the `EventDataMapByDetails` one, and the other is probably what the event-type sort uses. The mapping only reads records at the byte positions from the date index, so I will ask for `FileAccess.Read` in both places. I considered also passing a wider `FileShare`, but that would change what other programs may do to the file while we read it. It is not needed for the reader case, so I am keeping the fix to access alone.

For the test, I keep the log path in a variable in `SortingByColumnAndOrderReordersTheRows`. I hold `File.OpenRead(path)` open while calling `ChangeSortColumn(COL_EVENTTYPE, ASCENDING)`, and I pump until row 0 shows `Time(0)`. The existing assertions on the login and reboot rows stay after the handle is released.